The report-data test for productions does more than check the rows it builds. It also loads a stub report definition into the WinForms `LocalReport`, renders a PDF into the test root, and counts lines in the file. That ties the test suite to the Microsoft.Reporting.WinForms assembly and to how that renderer lays out its output. The test should only check what our code produces: the report rows for productions with their order and client. Its name should match that scope. The fixture should build its settings the same way the other test helpers do.

Right now the productions test builds the report data and checks the row values. It checks `ProductionState` and the picture ids for `ClientPhotoId`, `OrderLeftModelId`, `OrderRightModelId`, `ProductionLeftMeshId` and `ProductionRightMeshId`. Then it goes further. It creates a `LocalReport`, loads the definition `<Report />` from a memory stream, adds `data.Report` as "ReportDS", and renders "PDF" into `Productions.pdf`. Finally it expects exactly two lines containing both `ClientLastName=Novak` and `OrderKind=Insole`. That last assertion depends on whatever the reporting assembly writes for a bare definition, not on our own logic. It is also the only reason the file imports Microsoft.Reporting.WinForms.

I'm dropping the render-and-read block and the import, and I'm not replacing them with a different export check. The rows assertions already cover the client and order fields on every production row, so nothing of ours goes untested. I'm renaming the test to `ProductionsAreCollectedWithTheirOrderAndClientIntoTheReportRows` so the name no longer promises an export. I also have to check whether `m_root` still gets created where it's needed. The explicit `Directory.CreateDirectory(m_root)` lived in the removed block, although the fixture probably creates folders under the root for the templates.

The fixture currently builds its settings through `InfrastructureTests.Manager(app)`. I'm switching it to `CommonPrismTests.TestSettingsManager(app, null)`, which is probably the shared helper the other tests use. I need to confirm it supports `SetFolder` for `AppFolder.ReportsPersonal` and `ReportsWorkgroup`, and that passing null for the second argument is acceptable. Other test files are being trimmed at the same time. Once nothing else references `InfrastructureTests.Manager`, it may be dead, so that needs a look. After the change, the test should still pin down the state of every row and the exact picture-id sequence.